Each Cecilia message class picks its command number from a separate CeciliaMessageType enum, while the base message class stores the command as its own enum. The two are kept apart and can drift. Every message, the devicefile write request and response included, should get its command from the base class's enum. That way the command sent on the wire and the Command property read back always agree.

Right now WriteDevicefileResponse passes (ushort)CeciliaMessageType.WRITE_DEVICEFILE_RES into the base constructor, in both the result overload and the raw-bytes overload. The base CeciliaMessage then casts that number to its nested Commands enum. If the two enums ever disagree on a value, the frame carries a command that Commands either misnames or doesn't define. Commands is public and nested in the base class, and its convention is documented: the response is the request number with the high bit set, so WriteDevicefileResponse is 0x8009. Referring to it directly from the subclass is the natural choice. I'd rather do that than keep a second table synchronized by hand.

WriteDevicefileRequest gets the same switch to Commands.WriteDevicefileRequest. The other message classes probably need it too. Any remaining references to CeciliaMessageType still need a look before that enum can go. A test should build a WriteDevicefileResponse with each constructor. It should then assert that Command equals Commands.WriteDevicefileResponse and that bytes 5–6 of GetAsByteArray hold 0x09, 0x80 in little-endian order.